The queue of calibration segments waiting for the background KB writer is shared between the thread that queues segments and the writer thread, and nothing coordinates them. Under load, entries can be lost or duplicated, or the list can throw. Every enqueue, dequeue and final drain of this queue should be serialized so that each queued segment is written exactly once, reliably.

Right now the calibration path builds a `ThredWriteKbClass` and calls `_listThredWriteKbClass.Add` with no lock. The writer thread, after `UpdateCaliGridDateResult`, checks `Count > 0` and calls `RemoveAt(0)`, also without a lock. `EndWriteKb` copies the list with `AddRange` and then calls `Clear`. A plain `List<T>` is not safe for concurrent mutation. An `Add` that runs during `RemoveAt(0)` or `Clear` can lose an item, shift the wrong element, or throw. The comment above the enqueue even says there is no lock.

I'll lock on the list instance itself. The `lockObj` used by the writer loop in the other file is currently a fresh `new object()`, so it guards nothing shared. Pointing it at `_listThredWriteKbClass` puts every party on the same monitor. I'm not switching to `ConcurrentQueue`. The writer deliberately leaves the head entry in place until its slope and grid result are written, and `EndWriteKb` snapshots and clears the whole list. Changing the type would ripple through all of that.

The locks stay narrow, around the list mutation only, so the write work and `UpdateEvent` never run under the lock. Any other place that reads or indexes the list probably needs the same lock and still needs a look. A test should run many concurrent enqueues while the writer drains and `EndWriteKb` runs, and check that there are no exceptions and every entry is processed once.